Low-battery gamepad notices that arrive while another status view is on screen sit in their queue and never appear. When the current view closes and no other status is waiting, the next queued low-battery warning should open, so players learn their controller needs charging.

In the close callback, the system opens mNextStatus only when one is pending and then resets it to None. Low-battery statuses that were deferred into mLowBatteryStatusList have nothing that ever pulls them back out, so they are dropped from the player's point of view. A second path behaves the same way: when mNextStatus equals mCurrentStatus, the pending status is just cleared to None and nothing follows. I want both spots to fall back to the list. When nothing else is pending, I take the first entry, remove it and pass it to OpenGamePadStatusView.

I keep mNextStatus ahead of the list, so a specific pending status still wins over battery warnings. Taking index 0 keeps the warnings in arrival order. Each close shows only one queued warning, and the next one comes when that view closes in turn. A test should cover three cases: a low-battery status queued during another view shows after that view closes, mNextStatus still takes precedence, and the duplicate-status case also drains the list.